The streamer's public Start overload spells its length parameter "payloadLenght". That misspelling shows up in IntelliSense and generated docs, and it breaks callers who use named arguments with the correct spelling. The same typo appears elsewhere in the SDK, for example in the received-event arguments constructor. Please correct the spelling to "payloadLength" without changing any behaviour, so the public API reads cleanly and consistently.

Start(Byte[] startPayload, int payloadLenght, int payloadOffset, out int CameraError) uses the misspelled name throughout its body. It checks that startPayload is non-null and the length is positive. If so, it allocates that many bytes with Marshal.AllocHGlobal and copies from payloadOffset into the buffer. Otherwise it forces the length to zero. It then passes the pointer and length to NTCP_client_stream_start and frees the buffer afterwards. The fix is a pure rename of the parameter and of every use of it in the method. Simply aliasing the name isn't possible in C#, and leaving the old spelling would keep the public surface wrong. The logic, the zeroing of the length for a null or empty payload, and the Start() overload that forwards (null, 0, 0) stay exactly as they are.

The one thing to be careful about: renaming a parameter is source-breaking for any caller that already uses named arguments with the old spelling. Positional callers are unaffected, so I'll search the project for "payloadLenght:" and probably mention it in release notes. I'm fixing the same typo in ReceivedEventArgs at the same time. A test only needs to show that Start still sends the same length for a real payload and zero when the payload is null.